The Windows build of مستمسكاتي is out of step with the code it shares and the service it talks to. Update downloads still point at the old publisher folder, so installers published under the new "BuildYourBusiness" location do not match what the app expects. The version check and export authorization calls still use the old request and response field names, so they fail instead of returning results. The editor's web view setup no longer fits the shared editing helper. Update checks, authorized exports and editing need to work again against the current service and helpers.

Right now MainWindow builds its NativeAppUpdates with a download path template under "/DaldaNo/downloads/mustamsakati/…". The shared UpdateTrust now has a Verify overload for mustamsakati on windows that fixes the template to "/BuildYourBusiness/downloads/mustamsakati/Mustamsakati-{version}-win-x64-setup.exe". If the window passes one prefix and the verifier expects another, a signed manifest for a real release probably gets rejected or points to the wrong place. So the string in the constructor has to match that template exactly, including the {version} placeholder and the file name.

The bridge calls are the second problem. Both CheckUpdate and the export authorization step build a request object with a "path" key and then read "status" and "body" from what api.Send returns. The API layer now takes "route" for the request and returns "http_status" and "envelope". Since GetProperty throws when a key is missing, the current code fails before it even looks at the 200 check. I rename the request key in both places and read the new response names. I leave the rest of the checks as they are: allowed must be true, account_id, app and operation must match, latest is optional, and a missing update_manifest object still gives the "signed_update_unavailable" answer. I considered a small shared helper for sending and unwrapping, but there are only two call sites and their error handling differs ("update_service_unavailable" versus "output_authorization_denied"). Renaming in place keeps the change small.

WebViewEditing.Configure is the third one. Its allowClipboardRead argument has been replaced by editOnlyContextMenu, so I switch the call to editOnlyContextMenu: true. That fits what the window already does, because it turns off the default context menus just before this call. I still need to check the helper to confirm that true gives the editing menu this window wants.

In the update download code I change the await using blocks to plain using, for the response stream, the output FileStream, and the re-opened file used for the SHA256 check. The shared UpdateTrust.Download makes the same change, so this keeps the two copies alike, probably for a build target where async disposal of these streams is not wanted. Synchronous Dispose still flushes the FileStream before the block ends, so the size check and the later hash read still see the full file. The byte count check against update.Bytes and the hash comparison stay the same.

Edge cases: if an older service still returns "status" and "body", this code will throw a KeyNotFoundException rather than give a clean message, and the update path would show the generic failure text. That is acceptable only if the API bridge (other files) is updated at the same time, which I need to check. The export path calls EnsureOutputWorkspace before and after the request, and that order stays the same.

Tests should pin down four things. The template passed to NativeAppUpdates must equal the one in UpdateTrust.Verify. Requests must carry "route" and "method" and must not carry "path". A response with http_status 200 and an envelope holding a manifest must give an available update, while a non-200 status must throw "update_service_unavailable". The export check must still refuse when allowed is not true or the echoed account, app or operation does not match.